The ringing handler and the sensitivity setting are hard to follow because of poor names. The property that selects the Kuandobox sensitivity pair misspells the device name, unlike the Kuandobox_Custom_* settings it reads. The ringing code decides whether to mute using locals whose names say nothing about their meaning. Rename them for readability, with no change in behaviour.

The internal sensitivity property is spelled "Kundobox", while its own doc comment and the Kuandobox_Custom_* settings use "Kuandobox". Anyone searching for the device name misses it. I will correct only that part of the name and leave "Sensivity" as it is, so the rename stays a one-token fix. Because the property is internal, any setters elsewhere in the assembly probably use the old name and still need a look, and the build will catch any I miss. In the ringing path, `b` holds whether the previous presence was Away, captured before `_actualPresence` is set to Ringing. `hmm` holds whether MuteOnAway is above 0. I am renaming them to `wasAway` and `muteOnAway` so the mute condition reads as the comments describe it.

The capture order must stay the same. If the Away check moves below the assignment, it would always see Ringing and never mute. A test should pin that down: ringing from Away with MuteOnAway set sends an Alert pulse with "Call Alert", and from any other state it does not.